Audio export has no coverage for timelines that contain a video clip with no audio track. Screen recordings and some stock footage often have no sound, and exporting a timeline that includes one should still give a complete audio file. That file should be silent for the stretch the soundless clip covers, not cut short and not failing. I want a test that exports a timeline with such a clip placed past the end of the existing clips and checks that the resulting audio has the requested channel count and runs to the end of that clip.

The test class builds a fixture in its constructor. It runs ffmpeg to render a 4-second test pattern with a sine tone into a fixed "clip.mp4", then places two entries from it, "a" and "b", so the timeline ends at 3.5 seconds, plus a word entry. The existing export test checks 22050 Hz mono output of about 3.4 to 3.7 seconds. Every clip here has sound, so nothing exercises a soundless source. How `ExportAudioAsync` treats a resource with no audio stream still needs a look. If it assumes every input has one, it probably breaks or drops that segment.

To make a soundless clip I need the same ffmpeg call without the sine input. Rather than copy the process start and exit-code assertion, I'll pull them into a `MakeClip` helper that takes the extra sound arguments as a string. The constructor passes the sine input with `-shortest`, and the new test passes an empty string. A second clip can't reuse a fixed file name, so the helper names each file with a fresh GUID inside the same folder. That folder is presumably cleaned up in `Dispose`. I'm keeping the ffmpeg command in the test rather than shipping a binary fixture, because it keeps the inputs obvious.

In the new test I add entry "c" from a soundless clip at 3.5 seconds with `Out` at 1 second, leaving `In` at its default. That extends the timeline to 4.5 seconds. I export to MP3 at 44100 Hz, 2 channels and 128 (presumably kbps). The test should pin two things. The channel count must be 2, which shows the silence is mixed in at the requested layout. The duration must land in 4.4 to 4.7 seconds, which shows the soundless tail is kept rather than truncated at the last audible clip.